Two lookups for JOBHIST entries search the object context first, but they skip entries already marked for deletion. When a history entry is deleted in the pending unit of work and the same type/date/job is then looked up, the entry is not found in context. The caller then goes on as if none exists, which can lead to duplicates or conflicting keys on save. Deleted entries should be found too.

Both lookup methods return null early when `type` is empty. They then walk `ent.ObjectStateManager.GetObjectStateEntries` filtered to Added, Modified and Unchanged, and keep only entries whose entity type is exactly JOBHIST. A JOBHIST that has been marked Deleted but not yet saved is left out of that scan. The comments say the date must match exactly, time part included, and that the job key is checked first. So a Deleted entry that matches on every key still gets skipped. After the context scan the method probably falls back to the database or returns null. The database row still exists until SaveChanges, so the result is either an entity the context treats as deleted, or a new one created that clashes with the pending delete.

I'm adding Deleted to the state flags in both methods so they behave the same. That seems better than special-casing deletes in callers. Callers now get the deleted instance back, so I still need to check whether any of them expect a live entity, or whether they restore its state. Note that reading properties of a Deleted entry is fine for scalar fields. A test should stage a delete of a matching JOBHIST, then run each lookup and expect that same instance back, not null or a duplicate.